Several forms in the Stock project carry redundant casts: DataGridView rows cast to DataGridViewRow, column indexes cast to int, strings cast to string, values cast to object. They add noise and hide real conversions. Remove them without changing behaviour.

In this file, the loop that walks dgv_Main backwards casts each dgv_Main.Rows[i] to DataGridViewRow. The collection indexer already returns that type. In btn_回收站_Click, the Index of the 货号 and 数量 columns is cast to int, and Index is already an int. The casts do nothing at run time, but they make readers wonder whether a conversion is intended. The same pattern appears in other forms: (string) on OwningColumn.Name and on TextBox.Text, (string) on the format literal "00000", and (object) on values assigned to SelectedValue or Cell.Value, which box implicitly anyway. The cleanup should cover all of them, not just this file.

I am only dropping identity casts and upcasts. I am not touching Convert.ToDecimal or int.Parse, which do real work. I also leave alone the reliance on Rows.Count - 2 and the backwards-removal loop. Each expression keeps its static type, so overload resolution should not change. ToString("00000") still binds to the string overload, and Math.Round still boxes to decimal. A test only needs to confirm the build succeeds and the grids behave as before.